The hover text on a bed control gets stuck on whatever it showed the first time. If the patient in the bed or the bed code changes later, the tooltip still shows the old information. It should always reflect the current patient and bed code.

The tooltip property builds its text with a StringBuilder the first time it is read and stores the result in strToolTip. Every later read returns that cached string, because the build only runs while strToolTip is null. The existing comment already admits that changes made through the setters afterwards do not show up. The m_objInbedPatient and m_strCODE_CHR setters write into m_objEmrBedVO and raise OnPropertyChanged, but they never touch the cache.

I could drop the cache and rebuild the text on every read. Hover reads are frequent, though, and the cache is cheap to keep. So I will have both setters set strToolTip to null before they raise OnPropertyChanged, and the next read rebuilds the text. I will also update the comment to describe this.

I still need to check two things. First, whether the builder reads any other properties whose setters should clear the cache too. Second, whether anything writes m_objEmrBedVO fields directly and so skips the setters. A test should read the tooltip, set a new patient or bed code, and confirm that the next read reflects the change.